The navigator code has leftover clutter: an unused local in the heading-deletion path, temporary variables that only hold a value before it is used or returned, and region names that don't describe their contents (one even says it is for test ordering only). Tidy this so the code reads clearly, with no change in behaviour.

In the heading handling, the paragraph at the input position is fetched, and `d` is assigned from `cpar.Number` but never read. `txt` only copies `cpar.FormattingStyle` so it can be trimmed and passed to `GetLevel`. The mode getter stores `fNav.SelMode` in `mode` and returns it at once. I'm dropping `d` and inlining the other two. Reading `cpar.Number` probably has no side effects worth keeping, but that property getter still needs a quick check before I delete the read. The `Contains(HEADING)` test and the `GetLevel(...) >= 0` comparison stay exactly as they are.

The region labels `Dispose_EventOnTop()` and `keep_order_for_test_only` are misleading. The first wraps only `Dispose`, and the second wraps navigation code such as `SelectNavigatorNode`. I'm renaming them to `Dispose` and `Navigation` rather than deleting the regions, which keeps the file's layout. Regions don't affect compilation. Existing tests for heading deletion and selection mode should still pass unchanged.